The config migration runs again on every start. The game's config loader writes the old-layout sections back into the file even after they have been carried over to the new numbered layout. So each restart copies the old values over whatever the player has since changed in the new sections. A migrated file should be carried over only once, and later edits should stay.

Right now the scan marks the whole file as old as soon as it sees any name from OldSections, and the only early exit is `if (!old) return;`. After the first migration, config.Save() writes the new layout. But the loader also writes back the old sections, because nothing binds them, so the next start sees an old section name again and carries everything over again. The comment that says the file "is no longer detected as old" is wrong for that reason. I could try to strip the old sections from the file after saving, but the loader owns the file and would probably put them back. The simpler sign is the new layout itself: if the parsed sections already hold SGeneral + "\nEnabled", the file was carried over before, so I return. A file with only old sections still migrates, and one with only new sections was already left alone.

The companion ModConfig gets the same guard for the layout migration, and the later fold step gets a like guard on SFlames + "\nRefuel flare time". A test should migrate once, append the old sections again, change a new-layout value, restart, and check that the changed value survives.